Filtering bills, receipts and bill–receipt adjustments by company centre does not work. When a caller supplies a CoCtr value in the options, the query for Bill_Mn, Rcpt_Mn and BylRcpt_Adj records does not filter on the company-centre column correctly, so the results are wrong or the query fails outright. The customer and financial-year filters next to it behave as expected. Company-centre filtering should work the same way for all three record types, so that reports and lookups scoped to a company centre return only that centre's records.

Each of the three fetch routines builds a selector for its table and calls AddInCondition once per option it filters on. It passes a column name as a string along with a sentinel value (-1L or 0) that probably marks "no filter". For the customer and year filters the names follow the underscored database style: "Cust_Id", "Bl_Fin_Yr", "RFin_Yr". The company-centre filter alone passes "CoCtr". That is the option property's name, not the column name, so the condition is probably resolved against a column that doesn't exist on the table and never matches the intended field.

The fix is to pass "Co_Ctr" in all three places, which matches the naming of the neighbouring columns. I could rename the option property or add a mapping from option names to column names inside AddInCondition. But every other call already passes literal column names, so the smallest consistent change is to correct the three string literals. Before I commit, I still need to confirm that Bill_Mn, Rcpt_Mn and BylRcpt_Adj really expose the column as Co_Ctr. I also want to search the rest of the file for any other "CoCtr" literal used as a column name, since the same mistake may appear elsewhere.

The sentinel handling stays the same. When CoCtr carries the -1L "unset" value, probably no condition is added, so unfiltered calls should behave as before. A test should call each of the three routines with a specific CoCtr and check that only records from that company centre come back. It should also call them with the unset value and confirm that records from all centres are returned.